The codes for repository connection errors are named inconsistently. The mapping from RepositoryConnectionStatus to CoreErrorCode still uses the long "RepositoryConnection…" names for most statuses. Other parts of the core project now use a cleaner, consolidated set of error codes. We want repository connection failures to report the consolidated repository codes, so that callers, logs and UI text all see one consistent vocabulary. Every status should still map to a distinct, meaningful code.

Right now the switch turns each RepositoryConnectionStatus into a CoreErrorCode. AuthFailure, IncorrectRepository, IncompatibleVersion, NetworkUnreachable, HostUnreachable, Unknown, NotConfigured and MaintenanceRunning each return a "RepositoryConnection"-prefixed member. ConnectionTimeout and ConnectionPending return RepositoryConnectionTimeout and RepositoryConnectionPending. Anything else falls to RepositoryConnectionFailure. The CoreErrorCode enum is being tidied across the project. The DAO code already switches to names like SqlServerVersionReadFailure and SqlServerConnectionFailure. So the old long repository names need to move to the shorter Repository… members.

I keep the switch structure and the one-to-one mapping and only change the target members. I leave timeout, pending and the default failure as they are. Their names already read as connection-specific, so they fit the new scheme. I could instead keep the old names as aliases in the enum, but that would leave two names for the same meaning and defeat the cleanup. I also need to check the numeric values. If the enum values are persisted or sent over the wire, a renamed member has to keep its underlying number, or stored codes will be misread. That still needs a look in the enum definition.

Other references to the old member names elsewhere in the project, such as resource strings, UI error lookups and tests, probably need the same rename, or the build breaks. A test should enumerate every RepositoryConnectionStatus value and assert the expected CoreErrorCode. It should also check that an unmapped value still yields RepositoryConnectionFailure, so that no status quietly collapses into the default.